In the page-speed grid, the "3.1 Mb/s (CDMA)" row sits between 512 kb/s and 1 Mb/s, which breaks the ascending speed order. In the report grid, the 1 Mb/s, 2 Mb/s and CDMA rows also show load times computed for the wrong speeds. The rows should be in order and each should show its own speed's times.

In this file, dgvPageSpeeds is filled with labelled rows that all start at "0". The CDMA row is added right after "512 kb/s", ahead of "1 Mb/s" and "2 Mb/s". Every other row climbs in speed, so this placement is a plain ordering slip. The fix is to move the CDMA row so it comes after "2 Mb/s" and before "5 Mb/s". A row at a fixed spot is clearer than sorting the grid at runtime, because labels like "3.1 Mb/s (CDMA)" would not sort correctly as text anyway.

The report grid needs more than a reorder. There, the constants were kept in order while the labels next to them were not, so "3.1 Mb/s (CDMA)" uses Speed1Mb, "1 Mb/s" uses Speed2Mb, and "2 Mb/s" uses CDMA. I fix both the root-page and biggest-page blocks so each label is paired with its own constant. Any code that reads the dgvPageSpeeds cells by row index probably relies on the old order, and I still need to check it. A test should check that the row order is ascending and that each label is paired with the matching Core.Page speed.